The patient dashboard code-behind is hard to read because many locals have meaningless or misleading names. The access-token preference key is called `EncEmail`, a list view cast from the sender is called `selectedItem`, and the cross-button and grid tap recognizers have names like `MenuViewrecognizerc` and `patientListrecognizer`. There are also redundant `.ToString()` calls on values that are already strings, and a redundant cast. The comment on the patient list page field describes the wrong lifetime. I want these cleaned up across all parts of `PatientDashboard` so the code says what it does, with no change in behaviour.

The dashboard works, but reading it is slow. In the version-check method, `EncEmail` holds the encrypted form of the string "accessToken", so it is a preference key and has nothing to do with email. The acknowledge-notification method copies the same name. `rd`, `rt`, `url1a` and `dePa` tell the reader nothing. In `lstView_ItemSelected`, `selectedItem` actually holds the `ListView` itself, so `selectedItem.SelectedItem` reads as nonsense. Two recognizers are named after the menu and the patient list. One is actually wired to `imgcross` and calls `crossButton_Clicked`. The other is shared by `grid1` and `graybox` and calls `grid_Clicked`. Names that point somewhere else are worse than generic names, because they invite wrong edits.

My plan is to rename each of these after what it holds or does: `tokenKey`, `versionCheckUrl`, `error`, `errorText`, `listView`, `crossRecognizer`, `gridRecognizer`, and `mainDisplayInfo` for the iOS display info. The doc comment on `patientListPage` says the same instance is reused between openings. The field is initialised with `new PatientList()`, and the reuse claim needs checking against wherever the modal is opened. It is probably replaced each time, so I'll describe it as the page last opened, whose `PatientId` is read when the modal closes.

Alongside the renames, I'll drop conversions that do nothing. `AppInfo.Current.VersionString` and `ex.Message` are already strings, so calling `.ToString()` on them returns the same value. The `(double)` cast on `height` is a no-op because the value comes from dividing display height by density, which should already be a double. I'm not rewriting the logic around them. The `string.Format(url, string.Empty)` calls, the message-text classification of exceptions, and the lockout branches keep their current structure and outcomes. The goal is a readable baseline, and behavioural fixes will be easier to review as separate changes. I'm leaving `result.ErrorMessage.ToString()` alone because I haven't confirmed its type.

There are a few edge cases to watch. A new name must not shadow or clash with another variable in the same scope, which matters most for `error` inside the foreach and `msg` in the catch blocks. The two methods that both get `tokenKey` have separate scopes, so that is fine. Dropping `.ToString()` changes behaviour only for a null receiver: old code would throw, new code would pass null through. `ex.Message` is not null in practice, and the version string should not be null either. The shared recognizer must still be attached to both `grid1` and `graybox` under its new name.

The class is partial, so the other parts need the same treatment, or the naming will be inconsistent across one type. One catch block there uses `rsponse1` and should become `msg` to match. The patient-parsing loop has `url1a`, `dePa` and `jImagePrac`, which become `imageUrl`, `isPalforziaOnly` and `jPractice`. Two protocol fetches store a `Uri` in a variable called `content`, which reads like HTTP content and should become `uri`. One more `.ToString()` on an exception message in a `Console.WriteLine` can go too. Any XAML event hookups reference method names, not locals, so they should be unaffected. It is still worth a build to confirm nothing referenced the old names.

Since this is meant to be behaviour-neutral, any test should pin down that nothing moved. The check-update request URL should still carry `version`, `osType` and `appName`. Exception messages containing "Endpoint" or "timed out" should still produce the general error alert, and "resolve host" the internet alert. A `TooManyAttempts` status or a "Too many attempts" message should still produce the relaunch hint in `lblVerifyStatus`. Selecting a `Patient` should still set `PatientId1` and the button text. On iOS, a height above 800 should still set `FirstBox.HeightRequest` to 20.